Menu sounds are played through a music manager reached via Engine, so any screen that wants a sound needs that instance. Sound effects and menu music should come from one shared audio service usable from any screen, with separate sound and music volumes.

Today the menu screen plays its move and select sounds by calling Engine.MusicManager.PlaySound with menuMove1, menuMove2 and menuSelect. I am replacing that with a static MusicManager in the ValviVan namespace. Because this screen sits in ValviVan.GameScreens, the unqualified name resolves without a new using directive, provided this screen class has no member of its own called MusicManager. That still needs a check. The single-argument PlaySound plays at SoundVolume, which is what menu effects want. The two-argument overload scales by MusicVolume and is meant for song parts, so I deliberately avoid it here.

The menu logic itself stays as it is. A down move still sets playTime, so an up press in the same call is ignored, and selection still ignores the move delay. Other callers of Engine.MusicManager probably need the same update, and the old Engine member may need to go. MusicManager.Update probably also has to be called from the game loop. A test should check that each move or select plays exactly one sound at SoundVolume, clamped to the range 0 to 1.